Battle effects built for the test scenes are only a particle player with nothing to draw, so no effect ever steps through frames. The run output cannot show whether effects animate or stop. Effects need sprite sheets that play while active and hold their frame once stopped.

Right now `Effect(path)` in `BattleScenes` makes a bare GameObject named after the last path segment and gives it only a `ParticlePlay`. Nothing on it changes over time, so scene runs have no way to observe an effect playing or being stopped. I'm giving each effect a `SpriteAnimation` on the same object: 4 columns by 2 rows, 0.1 s per frame, looping. Its material is the scene's blank placeholder. I could build a child mesh with an `Animation`, as the old unit test in `SceneItemsTests` did, but one component on the root is enough. That test duplicates what the run tests now cover, so I'm removing it.

`Program` has to print each active effect that has a `ParticlePlay` and a sprite sheet with a material. It finds the `SpriteAnimation` with `GetComponentInChildren` and derives the frame from the `_MainTex` offset. A disabled sheet gets " (stopped)". In `RunTests`, a small `Frame` helper will pin these down: the coin and speed effects advance between shows; the kill and jet-trail frames fall within 1–7; and a stopped trail holds its frame.